The test helpers and the scene-dump tool use names that are hard to read. In the profile tests, the helper that returns the text of the last active label with a given object name is called just `Shown`, which reads as if it returned a visibility flag rather than a string. In the map tests' sign-in setup, the per-stage values string is a one-letter `s`. In the dump program, a local called `name` holds a whole output prefix and sits right next to `obj.name` and `parent.name`. I want clearer names with no change in behaviour, so the tests read correctly at a glance.

In the profile tests, `Shown(string name)` searches `EngineHost.AllObjects`. It takes the last object whose `name` matches and whose `activeInHierarchy` is true, and returns its `UILabel` text. Every use compares that string to expected text, as in `Assert.Equal("ID:100001", Shown("UserID"))`. Next to `Assert.True(Info.Visible)` and the `activeSelf` checks, a bare `Shown(...)` reads like another visibility test, and only the equality against a string shows otherwise. I am renaming it `ShownText`. That keeps the idea that only active, visible objects count, and it says a string comes back.

I could fold `Tiles()` and `Head()` into a more general lookup. But those return sprites and are used for `spriteName`, so they already read well. Widening the rename would only add churn with no gain. The signature stays exactly the same, the same parameter and the same `Last` and `activeInHierarchy` logic, so behaviour cannot drift.

The call sites have to move with it. Most are direct calls inside `Assert.Equal`. In `OtherProfilePraise_Body`, though, the helper is passed as a method group to `Select` over the array of label names, so a search for `Shown(` alone would miss it. The parameterised body that checks `Shown(label)` and the conditional `UnLockInfo` check need updating too, as does the `UserID` check in the cloud-down retry test. The compiler catches any I miss, since the old name disappears.

The same clean-up applies in two nearby places. In `MapTests.SignIn`, `s` is the comma-joined string built from `Enumerable.Range(1, 20)`, where each entry is `stars` when `i <= finished` and 0 otherwise. It fills both the `Stars` and `Scores` arrays of the JSON written to `CloudServer.FilePath`. I am calling it `perStage`, because it holds one value per stage. Reusing it for both arrays stays as it is. In the `Program` dump loop, the local `name` is really the `parent/obj: ` prefix put in front of every `Console.WriteLine` for labels, sprites, mesh atlases, `StageNumber3D` numbers and textures. Beside `obj.name` and `parent.name` that is misleading, so it becomes `prefix`. The output format does not change.

There are few edge cases because nothing runtime-visible changes. `ShownText` still throws if no active object matches, because `Last` with a predicate throws, and it still fails on a missing `UILabel` the same way it did before. The dump program's null-parent branch still drops the slash. Other files in the project probably reference these helpers or locals too. `MapTests.SignIn` is `internal static` and may be called from other test classes, and since its parameters keep their names those callers need no edit. Anything else that copied the `Shown` pattern is worth a quick search.

No new test is needed. The existing profile and map tests are the check: they must compile and pass unchanged apart from the renamed calls. That pins the same label texts ("ID:100001", "获得赞:0", the joined Alice line and so on), the same sprite names and the same sign-in data as before. The dump tool should print the same output for the same scene.